The data-export screen cannot send a generated file to the federation server. Exported files can be large, so they must travel in pieces that the server reassembles in order, the same way game backups already reach it. Federation 10 must go to its own service, not the national one. Otherwise exported data only stays on the local machine.

frmGerenciaJogo.BackupJogo already sends backups through the WriteFile web method. It creates the remote file with an empty call, then appends the content in fixed-size pieces. I want the export form to upload the same way, so the server side needs no changes and the chunk size stays at 81,920 bytes. I am putting this in a private helper in frmExportarDados rather than sharing code with the backup form, which would be the more invasive option. The helper builds both clients, wsConexaoMM through MMProxy.SetProxyWS and wsConexaoCYRERO through MMProxy.SetProxyWSFMF. It picks between them on __Parametros.CodFederacao = 10 for every call. It passes sID as the key, which I still need to confirm is set by the time the export runs.

Each loop pass writes the current buffer and then reads the next piece. The append flag is bDados IsNot Nothing, so only the first call creates the file. When no bytes remain, the buffer is re-sized to an empty array and the loop ends, so nothing extra is written. That covers an empty file, which gets only the create call, and a file whose size is an exact multiple of 81,920 bytes. The return value of fs.Read is ignored. This relies on a local FileStream filling the buffer. Application.DoEvents keeps the form responsive between calls. A service exception is not caught here and goes to the caller. The export paths still need to call this helper. A test should check the call sequence and append flags for empty, exact-multiple and uneven sizes, and the routing for federation 10.